When a file is added to the project's datafiles folder, it appears in the included files editor. Once the skin's styles have loaded, though, its row in the tree keeps a width that does not fit its icon and name, so the entry can spill out of the tree cell. Each row should size itself to its icon and name and stay inside the tree cell.

The row for each included file is a stack panel that lays out a label (styled "resource_label"), and probably an icon, from left to right. Today its ResizeMode is eStackPanelResizeMode.None, so the row never takes its width from its children. Once the skin is loaded, the icon's size comes from the skin, and the row's width no longer matches the icon and name it holds. The fix is to set ResizeMode to ResizeWidth in that row's constructor. The row then measures its own width from its children, and the tree can place it inside its cell. I'm leaving StackOrder and StackFlags as they are.

The existing test, AnIncludedFileAddedIsListed, runs without skin styles, so it never hits this. I'll call LoadSkinStyles first, keep the current checks, and then run a few extra frames so layout settles. After that, the test takes the row as the readme.txt label's parent's parent. Probably that is the row itself, but I'll check the nesting. It then asserts that the row's AbsoluteContentRect lies fully within the tree_cell's content rect on all four edges.